The item-template helper classes in the RendaMais summary pages have cryptic names, tu in the monthly scheduling summary page and tv in the single scheduling summary page. Readers can't tell what they build. Give them a name that says they produce the title card template, and drop a redundant cast while in there.

In the monthly summary page, CriarTemplateTitulo builds a nested private sealed partial class called tu. It passes the page through parentValues and calls LoadDataTemplate. The sibling single-booking page does the same with a class named tv, wired to rptTitulosCarrinho.ItemTemplate. The two-letter names say nothing about purpose. Since each class is nested and private inside its own page, I can give both the same descriptive name, CartaoTituloTemplate, without a clash. Keeping the nested, per-page shape is simpler than merging them into one shared type, because each captures its own page through parentValues. Because the classes are partial, any other partial declaration of tu or tv probably has to be renamed along with them, or the build breaks. That is likely among the other files.

In the constructor, the explicit INameScope cast on NameScope.GetNameScope(this) looks redundant, so I drop it and call RegisterName directly. This needs a check that GetNameScope's return type already exposes RegisterName. Behaviour should not change. A build, plus a quick check that the title cards still render and bind the date and month count through the registered page name, is enough.